The helper in Jalvitor.Udb.Mobile.Utilities.Helpers already holds the device information and version services, but it offers no way to get the device and app-version headers that the login page's view model sends. Other callers have to rebuild that set themselves. Provide it from this helper so every request can send the same headers.

Right now the helper only stores _deviceInformationService and _versionService in its constructor and does nothing with them. The headers naming the device manufacturer, model, OS version, package version, system name and system version are probably assembled by the login page's view model. Any other caller that wants them has to repeat that work. I want one public method that returns a fresh IDictionary<string, string> keyed by the existing Prime.Keys header constants, with values read from the two services. That needs usings for System.Collections.Generic and the Core.Models namespace where Prime lives.

I return a new dictionary on every call instead of caching a shared instance, so a caller can add or change entries without affecting anyone else. The login view model should probably switch to this method later, but that needs a look. A test should mock both services and check that each of the six keys maps to the matching service property. It should also check that two calls give separate dictionary instances.